When the data folder is changed from the Settings menu while an entry on the history tab is selected, the history grid empties, but the history comment button stays enabled and the old folder's work summaries stay loaded. A user can then attach a comment to an entry that no longer belongs to the open folder. After a folder change, nothing from the old folder should remain available for commenting. Separately, the Options dialog's language choice should be covered as well as the unit: it should apply to the open form at once and be saved to the configuration.

When the history is reset, the code removes every row from dataGridView_History and then restores label_HistoryTitle to FMNstrHistoryList and label_HistoryComment to its default text. It does not touch lstWorkSummary or button_HistoryComment. So after a data folder change, the comment button stays in whatever state the last selection left it, and the summaries from the old folder are still in memory. The visible list says nothing is selected, but the comment action still points at an old entry. The fix belongs in that same reset block: clear lstWorkSummary and disable button_HistoryComment next to the label resets.

I could instead check the selection when the button is clicked, or disable the button on the grid's selection-changed event. Both leave stale summaries in memory and depend on the grid raising events while rows are removed one at a time. Resetting the state where the history is cleared matches what already happens to the labels, and it covers every path that reaches that block, not only the folder change. I still need to check which other callers reach that reset and confirm that an empty lstWorkSummary with a disabled button is right for each of them. Selecting a real entry afterwards has to enable the button again.

For the test, J5 has to start from the history tab with an entry selected, so it uses OpenOnHistory rather than Open. Otherwise the button is never enabled and the assertion proves nothing. The tool seeded in the second folder changes from OLD to NEW. After the folder change, the test asserts that button_HistoryComment is disabled and lstWorkSummary is empty, along with the existing checks: the MSG_FMN20 message, the new path, the parameter folder, and the serial list.

J8 should cover language as well as unit. A small local helper runs the Options dialog with the given radio buttons ticked. Ticking Inlbs and Japanese should leave UnitSelNo at 1 and write 0 and 1 at byte offsets 8 and 12 of the configuration file (language and unit). Resources.CMNstrLanguage should read JP. The first tab's text should equal the ja-JP FMNtabHistory string and differ from the en-US one, so the test cannot pass just because the two translations happen to be identical. Because the resource culture is global, the test ends by choosing English and checking US, so later tests do not run in Japanese.